When a press or drag on a skin-scroller item ends and the item snaps back to its starting spot, the cat or skin preview stays spawned, and the slots still show their preview indicators. The preview and its highlights should go away whenever the pressed item returns to its place.

In this branch of NestedSkinScroller the pressed item image is reset: its local position returns to itemPressedImageGOInitialLocalPosition, the Cat's sorting order is redone via SetupOrder, and the cell's cat parts are made visible again. Nothing touches catPreview or skinPreview, though. A preview taken from SailorPool during the drag is never returned, and the slot indicators stay lit. That leaks pooled objects and leaves stale visuals on screen.

I'll clean up in the same branch. If catPreview is set, I return it with SailorPool.ReturnCat, reset the cat slot indicators, and clear the field. Otherwise, if skinPreview is set, I do the same with ReturnSkin and the skin indicators. I use else-if because probably only one preview kind is active at a time. It needs a check that no other code path (for example a drop onto a slot) also returns the same preview, which would return it to the pool twice. A test should end a drag without dropping and assert the pool gets the object back, the field is null, and the indicators are reset.